The asset cache class mixes its core loading and caching logic with helpers that set art on UITexture widgets and free unused assets. Keep those helpers, with their current behaviour and signatures, but separate them from the core cache so that file reads cleanly.

AssetCacheMgr currently holds everything in one class body. That covers the dictionary cache, LoadAsset, the onLoaded callbacks and ClearLoad, and also three members that sit apart from that core. LoadTexture assigns a Texture2D from LoadAsset to a UITexture's mainTexture, LoadTextureMaterial assigns a Material to its material, and ClearABs calls Resources.UnloadUnusedAssets. The widget helpers tie the cache to the UI layer, and ClearABs is a preload cleanup step. I want them grouped on their own so the core file only carries the caching logic.

I'm choosing to make the class partial and move the three methods into a second part, not into a separate helper or extension class. That way the public surface stays exactly AssetCacheMgr.Instance.LoadTexture and the rest. Callers probably don't need to change, though I'll check them. The moved code still reaches LoadAsset because it stays inside the same class. The new part needs `using UnityEngine` for Texture2D, Material and Resources. Both parts must be declared partial, or the build fails. I'll check that the XML docs travel with the methods. A test should pin down that loading a texture or material still sets the widget and that ClearABs still leaves cached entries in place.